In the UnionPay trade code, two local variables have names that say nothing about what they hold. One is the byte buffer passed as the first argument to ccbDoTradeSingle, which carries the configuration directory path. The other is the array of '|'-separated reply fields that the response code, card number, voucher number, date and reference number are read from. Readers have to trace each one back to see what it is. They should be renamed so their purpose is clear at every use. Behaviour must not change at all.

Before calling ccbDoTradeSingle, the method encodes ls_dir plus a terminating NUL as ASCII into a variable named bytes2 and passes it as the first argument. After the call it splits transData on '|' into strArray2 and reads fixed positions from it. Index 0 is the response code compared with "00", index 10 is the card number, and 15, 16 and 18 are the voucher number, the date-time and the reference number. The numbered, type-only names hide both roles. The comments around them already describe reply positions and the first reply field, but the code they sit on never uses that vocabulary.

I'm renaming the variables only. bytes2 becomes configFileBytes, because that is what the native call receives. strArray2 becomes replyFields, which matches the comment language about "reply fields" and "the first reply field". I considered adding named constants for the indices as well. That would change more than this task asks for, and the nearby comment already lists what each position means, so I'm keeping this to a pure rename.

Every use of strArray2 has to be updated, or the code will not compile. That covers the Length check, the [0] read, the [10] card read, the three values concatenated into the log message, pzh, ckh, and the Substring(0, 8) on index 16. bytes2 has a single use in the ccbDoTradeSingle call. Both are locals in the regions I'm touching. The compiler will catch any missed reference, but I still need to confirm that no later part of the method reuses either name.

Edge cases stay exactly as they are. The Length == 0 guard remains dead code, because Split always returns at least one element. A reply with fewer than 19 fields still throws IndexOutOfRangeException. A date field shorter than 8 characters still makes Substring throw. No test needs new assertions. Any existing tests of reply parsing, such as a success reply with a card number and a non-"00" code, should pass unchanged, and those tests are what show the behaviour is the same.